The test database for a new mandant now probably comes with the standard base data already in place: categories, units, the Euro currency on the mandant, credit card companies and the first user. Several window tests still insert these rows themselves, with fixed IDs. That duplicates the seed and can collide with it, so the tests may break or check against data that differs from a real installation. The tests should rely on the base data a new mandant actually has. They should insert only what is genuinely missing, so they exercise the same starting state as production.

Today several tests seed rows by hand before they run. KategorienbaumLegtGruppenAnUndOrdnetSieZu inserts category 2 "Kundenkategorien". The unit selection test inserts kg (19), m (6) and Stk (37) into ppseinheit. FensterCacheGibtGeschlossenesFensterWieder inserts an EUR row into waehrung and points mandant.WaehrungID at it. KreditkarteWirdUeberDenEintragsdialogGespeichert inserts credit card company 4. If the fixture's database already carries this base data, these inserts either fail on the primary key or add a second Euro. That currency row would then sit next to the seeded one with its own bStandard flag, which is probably not what the code under test expects.

I remove each insert that the base data now covers and keep the test bodies as they are. In the unit test I keep only the row for EinheitID 37 "Stk"/"Stücke". I am not sure that ID exists in the base data; elsewhere Stück appears as EinheitID 32, so 37 is likely an extra row the test still needs. The same approach applies in related test files. The login helper stops creating the mandant, currency and user 1. The language test stops setting SprachID. The Pps tests drop their own kategorien 1996 and unit 14 "Tag" and switch the LandID to 4. The report test looks up tabelle and datenbankfelder IDs by name instead of inserting them. Any other fixture that still seeds base rows probably needs the same look.

A test should rely on the base data being present. The category tree test should still find and extend category 2. The cache test should work with the mandant's seeded currency. The credit card dialog should save against company 4 without that row being inserted first. If the base data ever changes IDs, these tests should fail loudly and not quietly fall back.